Dragging a whirlpool onto a line bomb should make the two tiles trade places. The bomb should land in the whirlpool's old cell, and a whirlpool should sit in the bomb's old cell until the board settles. The whirlpool's cell does not end up holding a whirlpool, so the whirlpool-plus-line combo resolves against the wrong tile types.

In SwapHandler, the branch for a whirlpool being swapped onto a line bomb copies the bomb's color and type onto clickedTile and sets swapCombo to WHIRLPOOL_LINE. It never gives tileToSwap a type of its own, so the bomb's cell is not marked as a whirlpool. The fix is to set tileToSwap's type to TileType.WHIRLPOOL right after the copy, so the two cells really trade. The mirrored branch, where a line bomb is dragged onto a whirlpool, is a separate path and still needs a look to see whether it has the same gap.

I'll add a test in SpecialsTests. It puts a WHIRLPOOL at 4,4 and a V_LINE_BOMB at 5,4, then drags 4 4 onto 5 4. The test asserts that 4,4 becomes V_LINE_BOMB and that 5,4 reads WHIRLPOOL at that moment. It then waits for IsShifting to clear and checks that World.Errors() is empty, which covers the combo resolving without faults.